Layer masks and the held-item layer number in our shared helper classes are computed once, when each class is first touched. If that first touch happens at a moment when Unity does not allow layer-name lookups, such as during object construction or deserialization, the lookup probably throws and every helper in the class stops working for the session. The masks should always return the correct values no matter when or from where they are first read, with no change needed at any call site.

Right now Utils holds its layer masks, from ms_iLayerMask_Terrain through ItemLayer, as static readonly fields set from LayerMask.GetMask. Helpers does the same for ImitationOfPlayer_Layer with LayerMask.NameToLayer. Those initializers run as part of static type initialization, which happens whenever the class is first used, and I don't control when that is. Unity probably refuses these name lookups from a MonoBehaviour constructor, a field initializer or a serialization callback. If that is the first use of Utils, the failure surfaces as a type-initialization error. That would break not just the masks but every static member of Utils, including unrelated helpers like IsInLayerMask, until the domain reloads.

I'll turn each field into an expression-bodied read-only property that does the lookup on every read. The names and the int type stay the same, so callers that just read the value compile unchanged. I considered lazy caching, but the first read could still land in a forbidden context and get stuck. Filling a cache from a startup hook would add an ordering problem. The cost is a string-to-layer lookup per access, which seems acceptable for physics queries. Any hot loop can hoist the value into a local.

What still needs a look: any caller that copies one of these values into its own static or instance field initializer just moves the problem there. Those should read the value lazily or in Awake. Code that passes a field as an explicit in argument, or depends on it being a field, would stop compiling, though that is unlikely. A test should read each mask and check it against the expected combination of layer bits. It should also check that first use of Utils from a component's field initializer no longer fails.